On the Active Alerts page, tapping a running stop alarm and choosing "Cancel alert" in the dialog should remove that alarm from the active alerts. Today this path is not reliable, and no test covers it, so a regression could leave a stop alarm running after the user has asked to cancel it. That matters because a stop alarm keeps working in the background. I want cancelling from this list to work, and an automated test that taps the row, picks the cancel answer and checks that no active alerts remain.

The active alerts view model builds `OpenAnnouncerDialogCommand` with `ReactiveCommand.Create<ActiveAlertItem>(OpenAnnouncerDialog)`, and a row tap in `activeAlertsList` probably runs that command. `OpenAnnouncerDialog` presumably shows the dialog offering `PushAlerts_CancelAlert` and stops the alarm through `IAlertService`/`IStopAlarm`. I suspect the way the plain `Create` command runs on a tap does not reliably carry the cancel through, but I still need to confirm the exact cause while writing the test.

I'll wrap the existing method instead of rewriting it. `ReactiveCommand.CreateFromTask` takes a lambda that calls `OpenAnnouncerDialog(x)` and returns `Task.CompletedTask`. That leaves the method's signature and body alone, and the only other edit is a `System.Threading.Tasks` using. The more obvious route of making `OpenAnnouncerDialog` itself async would touch its internals and any other callers, which I'd have to check first. The command is still disposed with `EventSubscriptions` as before.

The test should cover the whole real path. It starts a registered app and registers a real `Plugin.Geolocator` geolocator and `CrossStopAlarm` as `IStopAlarm`, so a genuine alarm runs. It then adds a `StopAlarmNotification` for "SP:101" at `LatLngCommon(0, 0)`, "Keswell Road", bus. Next it opens `ActiveAlertsPage`, sends appearing and waits until the list has an `ItemsSource`. Finally it queues the cancel-alert answer on `UserDialogs.Answers`, taps row 0 and asserts that `GetActiveAlerts()` is empty. The assertion comes straight after the tap with no wait, so the test also requires the dialog answer and the cancellation to finish before the tap returns. Async work inside the cancel path that only completes later would make it fail.